Several test classes repeat the same setup: they start a test game, then make a party of a barbarian, a rogue and a priest. Each one also defines its own small reflection helpers for reading, and sometimes writing, private fields of screens. These copies drift apart and add clutter. The setup and the field access should live once in the shared test scene helpers, and every test class should use that single version.

Right now, InDungeon in TestScene calls TestGame.Start and then Party with Barbarian, Rogue and Priest. Many tests in ItemTests, CampaignTests, OverlandTests and InfoTests open with those same two lines. ItemTests, CampaignTests and OverlandTests each also carry a private static Field helper that calls GetField with Instance and NonPublic and then GetValue. ItemTests keeps a SetField too. InfoTests builds a FieldInfo by hand for Credits.mHeroPositions. I'm adding a NewParty method on TestScene that does the start plus the standard party, and InDungeon will call it, so it doesn't drift either.

I'm also moving Field and SetField onto TestScene as public statics. I'll write the BindingFlags fully qualified so that TestScene needs no new using. Then every caller switches to TestScene.Field or TestScene.Field(credits, "mHeroPositions"), and ItemTests, CampaignTests and OverlandTests drop their now-unused using System.Reflection. The helpers look only at the target's runtime type, the same as the old copies. A field declared private on a base class would therefore still return null and throw, just as it does now.

Behaviour must not change. The existing tests, for example loot gold, shop stock and overland mode, should pass untouched. That is the real check, so I'm not writing new tests.